The stage-clear event on GameManager is declared with hand-written add/remove accessors that run a compare-and-swap retry loop over a private handler field. That is a lot of code to read and maintain for a simple static event. I want a plain event declaration instead. Subscribers must keep using ClearEvent with += and -=, and StageClear must still notify them the same way.

Today ClearEvent is a custom event. Its add and remove accessors loop with Interlocked.CompareExchange over a private static clearHandler, combining or removing the delegate until the swap succeeds. StageClear then checks clearHandler for null and invokes it. A field-like event already gives the same subscribe and unsubscribe behaviour, because the C# compiler generates a comparable compare-and-swap loop for it. Removing a handler that was never added still leaves the list unchanged. So the manual accessors add nothing except length.

I'll replace the accessors and clearHandler with a public static event named ClearEvent. Inside the class, that name refers to the backing delegate, so StageClear can null-check and invoke ClearEvent directly. Outside code only ever sees the event through += and -=. Because the name, the delegate type and the static modifier stay the same, other callers probably need no edits, though I'll grep for any remaining reference to clearHandler. A test should check three things. A subscribed handler runs exactly once per StageClear. After -= it no longer runs. With no subscribers, StageClear does not throw, and it skips the invocation and its log line.